A connected socket can freeze the whole update loop. If I post more data than the peer reads, for example 32 MB, one SocketManager.Update call waits inside the send instead of returning. When the peer resets the connection, the socket is never destroyed, so the application keeps a dead connection. When several connection attempts run at once, two of them can both be taken as the connection, and a failed attempt leaves no error state behind. I need sends and receives that never block the poll. A reset should tear the socket down, and exactly one socket should be adopted per connect. Failures should be reported.

The socket is forced to blocking mode: the setter assigns Blocking = true whatever flag it is given, so it needs to become !on. Once the socket is non-blocking, Send and Recv can raise WouldBlock. Today that ends up in the generic handlers. Send also passes the whole pSend array to m_sd.Send and ignores i_uiSize, so it may send more bytes than the caller asked for. I want it to send exactly i_uiSize bytes, and to treat WouldBlock as AGAIN so the rest goes out on the next write notification.

In Recv, ConnectionAborted maps to DISCONNECT, and every other SocketException is only logged. The comparison uses e.ErrorCode against the SocketError enum, which is probably the native code and may not match on every platform, so I will switch to SocketErrorCode. WouldBlock with no data waiting should stay OK. Anything else, such as a reset from the peer, should return ERROR so the owner destroys the socket.

EndConnect checks m_sd == null and then assigns it. Two attempts that finish at the same moment can both pass that check and both call FuncConnected. A CompareExchange on m_sd lets exactly one socket win, and the existing else branch handles the loser. In the connect callback's SocketException path, the attempt's socket (result.AsyncState) is never closed, so I close it there. I also set CONNECT_STATE_ERROR and record the error code, but only while no socket has been adopted, so a late failure cannot override a success. I still need to check that the callers read m_ConnectState and m_ConnectErrorCode this way.

The tests should pin two things. First, posting 32 MB and running Update for a few frames returns within a timeout and leaves the socket alive. Second, a peer that closes with zero linger causes the socket to be destroyed after one Update.